The dog's animations react to the wrong simulation states and move results. The sleeping flag is tied to the poop state. Frustration and the bark trigger key off states that no longer mean playing, being interested or being petted. The starting offset of a move is picked by result names that do not describe walking, jumping, turning or waiting. The projectile path code has the same kind of mismatch in its point types. The view should again follow what the dog and ball are actually doing, so that sleep, barks, frustration and moves animate correctly.

The animation update sets Anim_IsSleeping when Dog.IsSleeping is true and Dog.State equals States.Poop. It drives Anim_Frustration from -Dog.PlayPatience in Bringing and from Dog.Boredom in Alert. It fires the bark when the dog has just transitioned into Bringing, Alert or Wait. The start-offset switch treats Failed and None as no offset, and FlinchHit as one step back. It treats DroppedOff and PickedUp as the vertical case and Pet as the turn case. These pairings read as nonsense: a dog does not sleep while pooping, and a "Pet" move result is not a turn. The probable cause is that the simulation's enums now use different names, and the view was never brought along. The ProjectileBehaviour changes in the same batch, where OnSurface, Penalty, AboveSurface and HalfTiled give way to None, Descent, Bounce, Path and Ricochet, support that reading.

So the fix is a remap to the members that carry the intended meaning, not new logic. Sleeping pairs with TiredSleep. Frustration is negative play patience in Play and positive boredom in Interested. The bark fires on entering Play, Interested or BeingPet. For move results, Fail and Waited give a zero offset and identity rotation, and Walk starts one step back. JumpDown and JumpUp start at Vec3Int(0, -MoveDelta.Y, -1), so the model begins at the height it came from. Turn keeps the direction lookup from EffectiveAction. The failed-move checks that choose MoveFail for the first move and Wait for the second compare against Fail. I want these pairings to come from what each member means, not from where it sits in the enum.

One detail is the fallback when there is no second intent. It is Actions.None today, and I am switching it to Actions.Wait. The second action is cast straight to DogAnimations, and the comment says those casts assume the values line up. A missing second move should read as the dog idling, which is the Wait animation. Whether Wait is really the matching value across both enums still needs a look. I could rewrite the casts as explicit mappings, which would stop this class of bug. That is a larger change than this fix, though, so I am keeping the casts and flagging the alignment as the thing to verify.

I should also confirm that the comments describe the new meanings. The frustration comment should speak of playing and interested, and the bark comment should name Play, Interested and BeingPet. The Anim_IsSleeping check still needs Dog != null and IsSleeping as well as the state test. The frustration switch still falls through to 0f for any other state, so only the named cases change. The bark condition keeps its ForceNextBark branch and the DidTransitionState guard, so it still fires only on the entering turn or when forced.

In ProjectileBehaviour the mapping moves the same way. The index-0, None, Descent and Bounce cases use floor coordinates. Path uses raw coordinates. Ricochet lerps halfway to the previous point, which is still safe because the index-0 case comes first. The local names in CalculateLineSegments, such as isHalfTiled, isOnGround and isPenalty, stay as they are. Only their comparisons change, to Ricochet, None and Bounce. I should check any other places that switch on these enums, since a missed one would compile without error and silently mismatch.

A test should pin the state-to-parameter table. Anim_IsSleeping should be true only for a sleeping dog in TiredSleep. Frustration should equal -PlayPatience in Play, Boredom in Interested, and zero elsewhere. The bark trigger should fire when the dog has just entered Play, Interested or BeingPet, and not otherwise unless ForceNextBark is set. For start offsets, each DogMoveResults member should map to the expected offset: zero for Fail and Waited, back for Walk, negated height for the jumps, and the turn rotation for Turn. A missing second intent should produce the Wait animation.